Adding a ThunderBucks card gives no visual sense of how far along the user is. The step label is the only cue. Also, tapping the newsletter text beside its checkbox opens the subscription-form link in a confirmation prompt, which surprises people who expect the tap to tick the box, as it does in other forms. The screen should show step progress as a small circular indicator above the step label. Tapping the newsletter text should toggle the subscription checkbox instead of leaving the screen.

The header stack currently holds `headerImage`, `stepLabel`, and the grid with `cardNumberStep` and `Step3`. Progress appears only as text through the `TotalStepIndicator` span. Because the view is its own binding context, I can bind a `CircleProgressIndicator`'s `ProgressProperty` straight to `Step`. A converter turns it into a fraction, `((int)step + 1) / 2d`. That assumes two steps and a first enum value of 0, so I'll need to check `AddThunderBucksCardStepEnum`'s values. If there is a third member or a gap, the fraction goes past 1.

I'll size the indicator at 32 by 32, centre it above `stepLabel`, and also put it in `Resources` under a key. That way other parts of the view can reach the same instance, though what uses it there still needs a look. I'm also adding a `SetUpSteps()` call at the end of the constructor, after `BindingContext = this`. Its job is probably to get the step layouts into their starting state once bindings resolve, and I need to confirm it behaves well when called at that point.

For the newsletter, `SubscribeToNewsletter_Clicked` currently awaits `ShowLinkConfirmation` with the form URL. I'll have it flip `Vm.SubscribeToNewsletter` instead, wrapped in `UseLockAsync`. That way a rapid double tap, or a tap while a submit holds the lock, can't race other actions. Whether the URL constant is still used elsewhere needs checking.

Tests should pin down three things. The progress value at each step should be 0.5 on the first step and 1 on the last. Each tap on the text should flip the flag exactly once. The link prompt should no longer appear.